Each test file builds its scenes with its own private copies of the same helpers. There is a reset that leaves only an event manager, a box-collider floor, a tagged main camera, a GlobalRequirements wired to camera and player, and a throwaway save folder with the default save. The character, damage and RAIN replication tests all repeat them with small differences, so a fix or tweak has to be made several times and the copies drift. I want one shared setup that every test file uses, with the tests themselves behaving exactly as they do now.

CharacterTests currently defines four private static helpers at the top of the class. Scene() resets the engine and adds an EventManager on an "Events" object. Floor(at, size, tag) makes a BoxCollider object at a position and can tag it. MainCamera(at) makes a "Main Camera" object tagged "MainCamera" with a Camera component. Global(cam, player) creates a GlobalRequirements, sets mainCamera and Player, and assigns the static Instance. The gallop test also points the persistent data path at a unique temp folder and calls PlayerSave.RevertPlayData itself. The damage and RAIN test files keep near-identical versions of the same code, and that duplication is the whole problem.

I am moving these into one public static class in the Tests namespace named Scene, which every test file can call. It will have New, Floor, MainCamera, Global, SaveFolder, FreshSave and the other pieces the spell and RAIN tests need. I am choosing a single shared static class over a common base class for the test fixtures. The helpers hold no state, so plain static calls read clearly and no test class has to change its inheritance. In this file the work is mostly mechanical. The four local helpers go away, Scene() becomes Scene.New(), and Floor, MainCamera and Global gain the Scene. prefix. The two save-folder lines in the gallop test become Scene.FreshSave().

One thing forces the local helpers out rather than letting them sit beside the shared ones. A static method called Scene inside CharacterTests would shadow the class name, so Scene.Floor would not resolve to the shared class. The local Scene() has to be deleted before anything compiles. The same applies to the damage tests, which also have a local Scene(). A related concern is that the shared class defines its own Camera method. Inside that class it has to write UnityEngine.Camera for the component type. In CharacterTests the Camera.main lookup and the AddComponent<Camera> calls are outside Scene, so they should still bind to Unity's type.

I need to watch for small behaviour differences. The shared MainCamera builds the camera first and tags it afterwards, while the old helper tagged it before adding the component. The object ends up the same either way. The shared Global returns the GlobalRequirements instead of void, and the callers here simply ignore it. I still need to check that its body still sets mainCamera, Player and Instance the way the old helper did, since the tests depend on GlobalRequirements.Instance. The temp save folder prefix changes from "character-tests-" to a generic one. It is still unique per call through a Guid, so tests cannot share save state. Floor keeps its (at, size, tag) order, so the positional calls here, including those passing "Walkable" or "Water", keep working. The shared version also takes a name, which the RAIN file uses for "Ground".

Other files have to change too. RainReplicationTests drops its ProjectileController lookup, its World floor code, its Settings() helper and its inline camera, app and save setup in favour of Scene. The damage tests' MeleeScene uses Scene.MainCamera with shake. Some leftover usings in these files may now be unused, which is harmless.

No new test is needed, because this is a refactor. The check is that every existing test here still passes unchanged. That covers the jump/dodge stamina test, the gallop field-of-view test (which exercises FreshSave and Global), the action executor tests, slope sliding into water, tilt and ray sensing on tagged floors, head-follow with the main camera, footsteps, and clothing. Those runs will show that the shared helpers reproduce the old setup faithfully.